The FRCC form's tests cover raster-layer errors but not two everyday actions. One is Save As, where the chosen file should set the output folder and the run's name. The other is the reference table button, which should open the selected table (WestUS by default) and show the national tables read-only. Without tests, a regression in either would go unnoticed.

Today the UI test helper can answer an Open file dialog by typing FileToChoose into the name box and clicking "Open". It logs other dialogs as messages. It cannot press a Save dialog's button, and it has no way to inspect and dismiss a modeless or modal form such as the DataEditor that the ruleset button opens. So I need to widen the button match to accept "Save" as well. I also need a callback that sees any other visible form and closes it when the callback returns true. A fixed "close every DataEditor" rule would be simpler, but a callback lets the test capture the editor and check its state before it closes.

For Save As, I choose "fire01" in a fresh folder and check that txtPath holds the folder and txtFileName holds "fire01", so the path is split correctly. For the ruleset, I assert that the editor title is "WestUS", that the table has 4 rows, that the form's single DataGridView is ReadOnly, and that no messages were logged. That last check catches error dialogs appearing.